The manual-item panel on the KW parameters form hard-codes its row count as 100 in several places: the cached address and value arrays, the loop that fills the well-known register combos, and the designer and event-handler code. It also hard-codes 4 as the data-type index where hex display starts. If the item count or the type list changes, these silently drift apart. They should follow the shared definitions instead.

In frmKWParams, curnumDTaddr and curnumDTvalue are sized to a literal 100. The constructor loop that adds the well-known register names to comboDTWelknown also runs to 100. The control arrays are allocated the same way in the form setup code, and comboManItem_Enter and numManItem_Enter scan to 100 and test i != 100. KWMParams.NumOfManItems already names the number of manual items. I'll use it everywhere: for the arrays, the loops, the "not found" sentinel checks, and the bottom-anchor layout arithmetic. That way the controls, the cached arrays and the parameter model cannot disagree. Changing the constant only in some places would risk an index-out-of-range error in the combo fill loop.

The cbDTtype handler sets numDTvalue[n].Hexadecimal when SelectedIndex >= 4. That 4 probably means the first hex type. I'll compare against (int)KWManualParam.DataType.HEX4 instead. This only holds if the combo items are listed in the same order as the enum, which I should confirm. A test should check that the arrays match NumOfManItems and that picking HEX4 or any later type switches the value box to hex.